Lists built on kcmListview come up blank when a form turns on OwnerDraw without adding a drawing handler of its own. The program's forms do exactly this, so their headers and rows never appear. Such lists should draw headers, rows and sub-items the way a plain list does, while a form that supplies its own handler can still draw them itself.

At present kcmListview sets FullRowSelect in its constructor and leaves owner drawing to the base ListView. Once OwnerDraw is true, the base control raises DrawColumnHeader, DrawItem and DrawSubItem and paints nothing unless some handler either draws or sets DrawDefault. The forms set OwnerDraw with no handler, so every row stays empty. My fix is to override OnDrawColumnHeader, OnDrawItem and OnDrawSubItem in the control, set e.DrawDefault = true, and then call the base method. Setting the flag before calling the base leaves any handler on the form free to clear it and draw for itself. The alternative is to change each form to stop setting OwnerDraw, or to attach handlers form by form. That spreads the fix across every form that uses the control, and new forms would hit the same bug.

The test should show a real paint happens. It builds an owner-drawn kcmListview with ItemBackColor set to red, one column and one item, docks it in a form at the screen origin, and shows the form. It then copies the item's Bounds from the screen and checks that a pixel near the row's right edge is red. This depends on ItemBackColor being applied to the items, which I should confirm in AddItems. The test also needs a visible desktop, or CopyFromScreen returns nothing useful.